When a dense dashed hatch pattern is drawn in the GL view at ordinary zoom levels, the pattern generator can produce more segments and dots than the stroke budget allows. It then throws an InvalidOperationException, and the frame fails. The view asks for each frame at its own scale and does not retry. The generator should therefore stay within the budget at any view scale. When dashes are too numerous to draw individually in the visible area, the family should draw as a solid line. Full detail at scale zero must stay as it is.

For each line family, Generate currently clips the pattern to the area along the normal direction only. It then thins the lines with `every` so that they are not closer than MinPixels. A family becomes solid only when its dash period falls under the pixel threshold. A family whose period is still a few pixels wide, but whose lines cross a large area, is left alone. Take a 45° pattern with spacing 3.11 and dashes of 3.175 and −1.5875 over a view about 1100 by 750 pixels at zoom near 1. Each line is cut into many dashes and the total can go past the budget. When it does, Generate throws, and the GL caller has no fallback.

I want to estimate the stroke count before I emit anything. The number of kept lines is (last − first) / every + 1. I get the length of each line by also projecting the area corners onto the direction d, which gives alongLow and alongHigh. Dividing that extent by the period and multiplying by the number of drawn dash elements (Dashes with x ≥ 0, which includes dots) gives an upper estimate. If the estimate exceeds the budget, I set `solid`. I don't lower the density by raising `every` further, because that would change which lines show up and break the panning stability that the multiples of `every` give. Drawing the family solid matches what the fine-period rule already does.

The new check runs only when scale > 0 and the family is not already solid, so zero scale keeps full detail and its exception. The estimate uses the area's extent rather than the boundary's, so it overcounts for small shapes. That is acceptable. A test should generate the dense dashed square at several zooms around 1 with budget 30000 and assert that none of them throws. I also need to update the doc comment.